Starting Selenium RC servers from the runner goes wrong in three ways. No new run can start once every port is taken, even when an idle server is free to reuse. When JavaHome is configured, the server process does not launch, because the java path is handed over in a form the process start does not accept. And the server that does start lacks the tm= locators and the extra commands that IxroraSelenium sends. I want idle servers reused when the ports run out, java to launch from JavaHome, and the user extensions shipped with the Selenium API assembly loaded.

Today CanStart demands a free port before anything else: `_avaliablePorts.Count > 0` is joined with the TestsParallelThreads check. A pool whose ports are all handed out but which still has servers marked Avaliable therefore blocks, even though reusing one of those servers needs no new port. I will loosen only the first condition, so it accepts either a free port or any idle server in `_seleniumRcs`. The busy-server limit stays exactly as it is: zero means no limit, and otherwise the count of servers that are not available must stay below the limit. I still need to check that the path reusing an idle server never calls `_avaliablePorts.First()`, because with an empty set that call would throw.

For the executable, the code appends bin to JavaHome unless the path already ends with it, combines the result with java, and then wraps it in quotes. That string is probably used as the process file name. A file name with literal quote characters is not a valid path, so the launch fails. Quoting is only needed inside the argument string. I will drop the quoting and keep the bin logic and the plain "java" fallback for when JavaHome is empty.

The server also needs the Selenium Core user extensions that sit next to the assembly that defines IxroraSelenium. I will find that folder with `typeof(IxroraSelenium).Assembly.Location` rather than from SeleniumRCFolder. The extensions ship with the API, and the working directory is the RC folder, so a relative name would resolve in the wrong place. The argument goes after the Firefox-profile branches so that both variants get it. The path is quoted because it may contain spaces. If the assembly has no Location, looking up its folder will throw, but I accept that here.

Tests should pin down the following. CanStart is true with no free ports and one idle server. It is false with no free ports and no idle server. The thread limit still blocks when it is reached. With JavaHome set, the executable has no quotes and does not get a second bin. The arguments end with `-userExtensions` and the quoted path to user-extensions.js.